In the view model that wires up the MessagingCenter "page" subscriptions, each handler pushes a new detail page onto the master-detail navigation stack. The local variable holding that page is named MainPage in every handler. That name reads like the application's main page. It uses member-style casing for a local, and it sits right next to code that really does read Application.Current.MainPage. This misleads anyone reading or changing the navigation code. The locals should be given a name that says what they hold, a detail page, with navigation behaviour left exactly as it is.

Every MessagingCenter.Subscribe callback here follows the same shape. It casts Application.Current.MainPage to MasterDetailPage and takes its Detail as a NavigationPage. It then constructs a page, either TrackStatusDetailPage, TrackDetailPage or TrailNotesDetailPage, into a local called MainPage and calls nav.PushAsync on it. The local is just the page being pushed, yet its name matches the Application property read two lines earlier. A reader has to stop and check which "main page" is meant, and the PascalCase looks like a property rather than a local. This belongs with the naming cleanup elsewhere in the view models, such as the sync handler now named after SyncEvent and the trail notes getter no longer called North Island.

I am renaming the local to detailPage in all five handlers: the TrackStatusDetailPage one, the TrackListItem one, the PDFItem one, the LibraryListItem one and the TrailNoteItem one. The type name still appears on the left, so I keep the explicit types rather than switching to var, which keeps the edit to a pure rename. I could fold the constructor call straight into PushAsync and drop the local. But the named local is harmless, and a rename keeps the change small and obviously behaviour-neutral. Extracting a shared helper for the repeated cast-and-push logic would be a larger refactor, and I am not doing that here.

Nothing else changes. int.Parse(arg) still throws on null or non-numeric input inside the callbacks, as the existing comment warns. The casts to MasterDetailPage and NavigationPage are still unchecked, so each handler still dereferences mainpage without a null check. That is outside this edit. Each handler scopes its own local, so there is no collision between them. No test is really needed beyond confirming that the project compiles and that each message still pushes the expected page type.